The consent page has no test coverage for accepting when no valid login consent exists. There are two cases. In the first, no login consent is active when the page opens. In the second, the term is withdrawn after the page loads but before the student clicks ACCEPT. In both, the student should see a SAVE_FAILED message and stay on the page, and no accepted-terms record should be written. This matters because a student must never appear to have accepted terms that do not exist. The tests should pin that behaviour down so later changes cannot silently break it.

The profile test class already drives ConsentTextPage through a PortalContext backed by a fake API. The happy path loads term 1 and shows its text, which includes "keep your sign-in private". Nothing covers the case where the term is missing. The page probably asks the API to record acceptance of the active login consent, and the API should reject that when the term is gone. I want to confirm that the page turns the rejection into SAVE_FAILED instead of navigating away or failing silently.

For the case with no active consent, I clear AcceptedTermsOfUse and remove TermsOfUse row 1 before rendering. The page then shows no consent text, so there is no markup I can wait on. What I can wait on is the private _student property, which OnInitializedAsync sets. I read it by reflection until it is a StudentDetailModel with a FirstName. Reflection is brittle, but the other option is a fixed delay, which would be flaky. After that I type the name, click ACCEPT, wait for SAVE_FAILED, and assert that AcceptedTermsOfUse is empty.

For the withdrawn case, I let the page load normally and wait for the consent text to appear. Then I remove term 1 from the data, type the name and accept. Besides checking for SAVE_FAILED, I take the BunitNavigationManager from the services and assert that its History is empty, so the student has not been sent on. Both tests reuse the same Wait timeout as the rest of the class. In a separate records test class I am also adding a parallel test: a message to advisor 999, who is not assigned to the student, should fail with FAILED_TO_SEND and store nothing in WebRequests.